This test class carries its own private copies of two helpers: one types text into a bound box of a form and commits it, and one creates a food collection for user 1 in role 2. Another test class already has helpers for exactly these jobs, so the same setup is written twice and the copies can drift apart. The collection made here is also thinner than the one the other class builds. I want a single shared version of these helpers, used by the test that edits and cancels collection descriptions in the Sammlungsverwaltung dialog.

Right now this class has a private Tippe(Control, string, string) that sets the Text of the named control and calls WriteValue on its first DataBinding. It also has a private AnlegenSammlung(string) that adds a Benutzer_RollenMenge_Benutzer_Sammlungs_Rollen with Rollen_ID 2 and Benutzer_ID 1, holding a new public LM_Sammlung of type "L". ProgrammTests already has AnlegenSammlung(name, params string[] gruppen), which builds a collection the way Extras > Sammlungen leaves it, and a Tippe(Form, ...) that works through its own feld lookup and casts to TextBox. Both are private there. I will make them internal in ProgrammTests, delete the local copies, and call ProgrammTests.AnlegenSammlung and ProgrammTests.Tippe from AbgebrocheneAenderungEinerSammlungWirdMitEinerAnderenNichtGespeichert.

I could have kept the local helpers and made the ProgrammTests ones delegate to them, but the ProgrammTests versions are the richer ones: they can take groups and they match the real dialog's output. So they are the ones to keep. A few details need checking. The shared Tippe takes a Form, not a Control, and Sammlungsverwaltung should be a Form, so the call should still compile. It casts the box to TextBox, which fits txt_Beschreibung. I still need to read how it commits the value, because that may not be a plain WriteValue on DataBindings[0]. With no groups passed, the shared AnlegenSammlung should create the same kind of user collection. I need to confirm it does, and that its return value can safely be ignored here.

The test's assertions stay the same. After Bearbeiten, typing a description and pressing the given button, the text box must show the expected description. A cancelled edit must not be saved when the user then works on another collection. If the shared typing helper commits the binding differently, this test is where that would show.